The bash skill component throws a null reference when its Start fails before objectState is assigned. The error comes every frame from Update and again from the cleanup path that clears isHoldFire. A half-initialized skill should sit idle quietly and not spam errors or break teardown.

Right now Update checks only GameMode.instance.isRun and then reads this.objectState.isAlive. If Start bailed out before objectState was set, that read throws on every frame while the game runs. The later method that deactivates readyParticle also writes this.objectState.isHoldFire = false with no guard, and a comment there already admits it throws in that case. The cause is the same in both places: objectState may be missing.

I could make Start always assign objectState. But Start can fail for reasons that probably live outside this component, so guarding at the use sites holds up better. In Update I add the objectState check next to isRun so the whole per-frame body is skipped. In the cleanup method I keep the particle deactivation and only make the isHoldFire write conditional. I use Unity's object truthiness so that a destroyed owner also counts as missing. A test should create the component with Start failing early and check that running frames and then the cleanup path raise nothing.